When the player holds Turn, projectiles fly out and shells eject, but nothing checks that the shots actually do anything. A projectile that reaches an enemy should damage it and award score. Without this, firing looks right while being gameplay-useless.

The test for holding Turn now uses Level(1), waits, holds Turn, and while Turn is held only asserts that two to four projectiles exist, that shells exist, and that some projectile has passed x = 3. That proves projectiles travel, not that they hit anything. I want a deterministic target. So the test opens the level with no spawned enemies, instantiates the first wave's enemy prefab from the Spawner at x = 5, and disables its NavMeshAgent so it stays put. After holding Turn and waiting 0.7 seconds, the target's health should be at or below zero and ScoreKeeper.Score should be 20. That needs projectiles to collide with enemies, apply damage and credit score, which probably lives in Projectile and the enemy and score code. Those need checking.

Projectiles that hit now return to the pool early. So the in-flight count can drop to one, and the check for a projectile past x = 3 no longer holds. I relax the lower bound and drop that check. The release check still requires that every projectile is gone 1.5 seconds after Turn is let go.